The camera control's property-change callback for the selected webcam moniker calls its local ucCamera variable "scanner", so it reads like scanner code. Sibling controls have similarly misleading parameter and variable names. Names should describe what they actually hold, so the code is easier to follow.

SelectedWebcamMonikerString_Changed casts the sender to ucCamera and stores it in a local named scanner. It then creates a CapDevice with an empty string if SelectedWebcam is null, and sets the MonikerString from e.NewValue. The logic is fine. Only the name is wrong, and it makes the method look like scanner code. I'll rename the local to camera in every place it appears and leave the null check, the lazy CapDevice creation and the assignment exactly as they are. Renaming is lower risk than changing anything structural, such as switching to a pattern-match cast.

The same kind of cleanup applies in the sibling controls. SelectedEventHandler's double parameter, and the Tp_Selected handler that receives it, become thickness. The foreach loop variable in ucFormPresenter, which is currently named after a different class, becomes formPresenter. HeaderPresenter's constructor argument becomes headerID. SetCorners' flag becomes topOnly, to match its doc comment. None of these should change behaviour. A build, plus a quick check that choosing a webcam still sets its moniker, is enough.